Logs read back from the database lose their original timestamp. Every entry comes back stamped with the moment it was loaded, not the moment it was recorded. Log history should keep each entry's real creation date, so that ordering and displayed times stay correct across restarts.

When the data access layer turns stored log rows back into LogEntryModel objects, it passes the level or id, the display and non-display parameters (via StringUtil.ConvertBytesToStringList), SecureCode and a trailing true flag. It never passes logRow.CreateDate. The stored column exists, but it is dropped on read, so the model probably falls back to its own creation time. That fits the new test, which calls Task.Delay between two entries and expects GetLogs to return exactly first.CreateDate and second.CreateDate.

The conversion happens in two places in this method group, and both need logRow.CreateDate inserted before the true flag. The LogEntryModel constructor used here probably needs a matching date parameter, and that still needs a check. I prefer passing the date through the constructor over setting it afterwards, because CreateDate may not be writable. The test should pin down exact date round-tripping, order, the IsAlter flag staying true, and that level and display parameters survive the read.